Switching tracks while the spectrogram is still being calculated is unreliable. The previous calculation is told to stop, but the new one starts right away. Both runs can then touch the same shared FFT state at once. The abandoned run's decode stream is also never released, so each interrupted track leaks a BASS stream. Starting a new calculation should fully retire the previous one and free its stream first. Rapid track changes must not corrupt the spectrogram or pile up native resources.

Today, when CalculateFftForCurrentFile runs while _fftRunning is set, it calls CancelAsync on _cancellationTokenSource and carries straight on. It replaces the token source, assigns a new _fftStream and launches another InternalCalcFft. The old loop only notices the cancellation at its next ThrowIfCancellationRequested, so for a while two loops may share _fftStream, _fftSize and the FFT data. When the old await finally throws, the comment says the exception lands in an empty catch, so nothing frees the stream that run created.

I plan to store the running Task in a field so the next call can await it after cancelling. That await goes inside a try/catch that swallows exceptions, because the old task is expected to fault or be cancelled. Only once it has finished do I reuse the token source and _fftStream. Freeing the stream belongs to the call that owns it, in a dedicated OperationCanceledException handler. TaskCanceledException is a subclass, so it also covers a Task.Run that is cancelled before it starts. The handler must not read _fftStream, because the old call's continuation may run after the new call has already reassigned that field. So I capture the handle in a local right after BASS_StreamCreateFile and free that local. Freeing from the new call instead would tie it to the old run's timing, which is exactly the race I want to remove.

On the first call the stored task is null, and the null check covers that. A test should switch tracks rapidly mid-calculation. It should check that each cancelled run's stream is freed exactly once, that the new run never overlaps the old loop, and that the final draw fires only for the run that completed.